The exception factories that fill in `InvariantMessage` are meant to carry the neutral, untranslated text next to the localized `Message`, so logs and support staff get one consistent wording. When the user runs a non-invariant UI culture, the "invariant" text still comes back in the user's language, so it duplicates the localized message. This holds for the Operation exceptions, including the formatted one, and for the sibling exception groups. `InvariantMessage` should always hold the neutral-resource text, whatever culture the thread or the resource class is set to.

Each factory method in this file builds an `OperationUserException`, sets its code, key, file and group, and then, only when `UserExceptions.Operation.Culture.IsInvariantUICulture()` is false, fills `InvariantMessage` through `UserExceptions.Operation.ResourceManager.GetString(key)`. The guard shows the intent: a second, culture-neutral copy of the text is needed only when the primary one may be translated. The lookup itself does not deliver that copy.

The cause is the one-argument overload of `ResourceManager.GetString`. Without a culture argument it resolves against the thread's current UI culture, not the neutral resources. So when a user runs, say, a German UI and the satellite assembly has the key, `InvariantMessage` gets the German text, the same as the localized message. The check asks about the resource class's `Culture`, but the lookup ignores both that and invariance. The field ends up holding localized text under a misleading name.

I want to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly as the second argument on every one of these calls. That makes the resource manager go straight to the neutral resources, which is what "invariant" means here. I considered passing null, which some generated code does, but null also falls back to the current UI culture, so it fixes nothing. Another idea is to switch `UserExceptions.Operation.Culture` to invariant around the lookup. That changes shared static state and could race with other threads reading localized messages, so it is worse. Reading through the generated properties does not help either, because they honour `Culture`. An explicit culture per call is local, stateless and easy to review. I'm fully qualifying the namespace so the file needs no new using directive.

The one formatted method, the refresh-status variant that takes `arg0`, needs the same culture argument inside its `string.Format` call. I'll leave the `string.Format` call itself without a format provider, as it is now, so the change stays about which template is chosen and not how arguments are rendered. One edge case remains as it was: if a key literal is misspelled or renamed away, `GetString` returns null. The plain methods then store null, and the formatted one would throw from `string.Format`. The comment above the first lookup already warns that the string key is not compiler-checked. The guard condition, the field assignments and the final `AddMetadata<OperationUserException>()` call stay as they are, so metadata still sees the final values.

The same pattern is in the sibling factory files: the `Operations` group, `MetricDesigner` (with two-argument formatted templates) and `InteractionDesigner`, plus further groups that use this shape. They all need the identical culture argument, or the behaviour will differ between exception groups. I'll search the project for `ResourceManager.GetString(` calls that feed `InvariantMessage` and lack a culture argument, so none are missed.

A test should set the current UI culture, and the resource class's `Culture`, to a culture that has a satellite translation for one of these keys. It should then call a factory and assert that `InvariantMessage` equals the neutral-resource text and differs from `Message`. A second case should cover the formatted method and check that the neutral template is filled with the same `arg0`. A third should check that under the invariant UI culture `InvariantMessage` stays unset, because the guard skips the assignment.